Several publishing jobs are never exercised against the running site, so a regression in any of them would go unnoticed. These are paging inside a category, each list template chosen in the module settings, the issue list's cover story, the author and content-type headers, the settings image picker, a second upgrade run from the host page, host export and import of list settings, the social posting task, and the XML export read back in.

Each should have a test that drives the site the way a user or host does and checks the visible or stored result.

Leaving the "articles per page" box empty should also leave no stored setting behind.

The job tests today cover only part of the list. The list test checks that the imported articles show, that a tag link narrows them, and that paging splits them across pages. The upgrade test counts schedules, module records and articles after the first install. The search test logs in as host, opens /Host.aspx and presses cmdIndex. The templates, the headers, the cover story, the image picker, the host export and import, the social task and the XML export are never run through the site, and neither is a repeated upgrade. I want each of those pinned by going through SiteClient as a real visitor would.

Two pieces repeat across the new tests. Logging in as host and loading /Host.aspx is needed for the search index, the second upgrade, the export and import, and the social task, so I'll pull it into one small shared function. The host page's lists, the upgrade row and the scheduled-task row, expose their actions only as __doPostBack links. I'd rather find the postback target by the row's visible text, such as "RalroRio_Publish 01.00.00" or "SocialNetworking.ScheduleSocialNetworking", than hard-code control ids. A regex over the HTML that takes the first link after that text, then a non-button Submit, fits how SiteClient already posts forms.

For category paging I extend the existing list test instead of adding another. With pfcatid=3 the list should show exactly the two category-3 articles. With ArticlesPerPage set to 1, the page-2 link has to carry the filter in DNN's path form (pfcatid/3), and following that link must show only the second article. The existing Finally already removes the ArticlesPerPage setting.

The templates test saves each template and content choice through the settings form (cmdUpdate) and checks for a marker in the output. Article.ascx is checked on an ArticleID address instead. For every choice I also check the "mainscroll" container carrying the module id, because the carousel and slideshow scripts look it up by that id. Saving the form posts the articles-per-page box, which is probably empty, so an empty box should delete the setting the way the image picker's empty path already does, not store an empty string. That belongs in ArticleListSettings.

Several edge cases need care. The content-type header test inserts a 'Feature' type only when none exists and never removes it, because the module caches the portal's content types. The social task test counts the lines already in the posts log before it starts. It then runs the task twice and expects exactly two new lines, a Facebook line and a Twitter line, and no pending or unsubmitted flags left on article 1. The image picker test copies a real image into Portals/0 and resolves its URL through the gallery popup. It then checks that the setting is stored as "~/Portals/0/picker.png", that Remove empties the hidden field, and that saving deletes the setting. For the XML export I record the maximum ids first and assert on rows above them. Five new articles and three new categories should appear, and the new category links must point at new articles and new categories, checked through 'Sports' mapping to "Marathon draws record field".

Every test but two undoes its own data in a Finally block: module settings, cover story, global settings, article flags, imported rows and copied files. This keeps the tests independent of order. The second upgrade and the content-type header are the exceptions. It must leave one schedule, ten module records for portal 0 and the same five articles.